When it rains during a trek, no rain is actually drawn: the weather turns to rain and the sky fades, but there are no falling drops and no splashes. Rain should be visible as particles so the weather looks like weather, and tests should confirm it.

At present the session builds the trek's ZoneEngine from the game, the chunks and the audio only, so a zone has nothing to emit particles through. The trek tests create a GameSession with no shell at all. In the existing rain test, the weather reaches Rain at 0.5 intensity and the sky begins fading, but nothing checks for anything that falls. I am passing a ParticleHead to the zone through SessionShell as an optional last parameter, next to Audio. That way existing callers keep compiling, and GameRoot can hand over the head its ParticlesView owns. Creating the head inside the zone would be the other option, but then the view would have no way to reach it.

The test fixture now has to build a full SessionShell with the host, new Settings, the small game's folder, a StickRepeat and a fresh ParticleHead. The small game's weather record also needs a rain block with drop and splash images and splashes on. The test should pin down that, once rain is falling, the zone's particles have exactly two emitters in use: one for the drops and one for the splashes.